When the data date falls in non-working time, an early-start forward pass moves an activity whose start is held at the data date to the next working minute. Its remaining early start should be the data date itself. Otherwise it looks as though logic is pushing the activity, and the delay simulation reports pushes and finish movements that never happened.

In forwardPassWithImpulse, an activity's remaining early start comes from the calendar. When the data date is in non-working time, that start snaps forward to the next working minute. The simulation flags an in-progress activity as being pushed when actRemEarlyStarts is later than the period start. So an activity that is really only held at the data date gets counted as pushed. My fix is narrow. In an EarlyStart impulse, when the activity is not finish-driven and es equals floor, I set actRemEarlyStarts to dataDate directly, after findShifting has run. I add it after findShifting so the shifting detection and impulseData still see the calendar-based value.

The push check in the simulation also needs to change. It should compare against the first working minute on or after periodStart, taken through the activity's calendar, instead of the raw periodStart. Then an activity whose start only snaps to that working minute is not counted as pushed. I want a test that loads snapshots with a non-working data date and asserts that the calculation completes and that no false stall events appear.